Several marketing campaign messages still use the old button type names for their action buttons, such as the incentive button and the contact-support email button. The button types have been renamed, so every campaign definition needs to use the current names. That keeps the messages compiling and their buttons working.

The Version 7.9 campaign message builds its sections with MessageSection objects. Section 2, the HTML part, has ButtonType set to OpenLocalHistoryKeepingIncentive, and section 3, the contact-support section, uses Email. The ButtonTypeEnum names are being reworked across the campaigns. The incentive action is now ViewUpgrades, Email is now EmailUs, and elsewhere OpenUrl is now NavigateToUrl. So this campaign has to follow, or it falls out of step with the enum. I keep this to a one-to-one rename. SectionNumber, Content, IsContentHtml and CustomTitle are not touched, so each section keeps its text and layout.

The same edit is needed in the sibling campaigns (7.6, 7.5, 7.2, 7.4, the 5.x and 6.6 ones, and 10.5). Version 10.5 does not map the same way. Its Subscribe button becomes ViewUpgrades and its VisitPage button becomes None, so I should not assume one old name always maps to one new name. The button handlers that switch on ButtonTypeEnum probably need a look too. A test should check that section 2 resolves to the upgrades action and section 3 to the email action.